The guardian-force attribute panel, along with several other UI scripts, no longer builds. It imports `Util` with a plain `using` directive, but `Util` is a class, not a namespace, so the storage lookups written as bare `KAStorage` calls do not resolve. The file needs to compile again, and the panel's attribute values must stay exactly as they are.

At the top, the file has `using Util;`. The rest of the codebase reaches things like `Util.KAMain` and `Util.setBtnEnable` through `Util`, which tells me it is a type rather than a namespace. A namespace-style using of a type is a compile error, so the three bare `KAStorage.getSummonBaseAttributes` and `getSummonGrothAtt` calls fail. I am changing the directive to `using static Util;` so the file states what `Util` is. I am also writing each call as `Util.KAStorage...`, matching the form already used elsewhere (for example in KAQuest). I could rely on the static import alone. Full qualification is more robust, though, if some other `KAStorage` name is in scope, which is probably worth a quick check.

Nothing else changes. `baseAtt` and `curAtt` are still both filled by the same call and start equal, and the max-growth lookup by `summon.level` is untouched. The same fix has to go into every other file with `using Util;`, including GFStrengthPanel, MobileItemPack, MobileEquipInfo and MobileRaidRewardPanel. To verify it, a clean build must succeed, and the panel must show the same base, current and growth attributes as before.